The ghost-car setup in GameController is hard to follow because its local variables carry throwaway names: doT for the track-part components, tmpData2 for the ghost car's data record, tmpCCts and tmpTex2d for a ghost's country code and flag texture, and tmpCC and tmpTex2d2 for the local player's. Near-identical names such as tmpData and tmpData2, or tmpTex2d and tmpTex2d2, make it easy to confuse the ghost's values with the local player's. I'd like these locals to have names that say what they hold. Behaviour must not change at all. This is purely for readability before further work on this code.

Today the method that sets up a race relies on several meaningless locals. It first collects DataOnTrackPrefab components under raceTrack into doT and switches off each KartTrackTrees object that is not null. Later, for each entry in sdList, it builds a PlayerCardata named tmpData2. That record gets the gostCarPrefab transform, the downloaded position and rotation lists, an instantiated ghost, nick, position and time texts, and a country flag picked through tmpCCts and tmpTex2d. The record is then added to othersCarsList. After that, the local player's flag is picked the same way through tmpCC and tmpTex2d2. The real trouble is that tmpData, which is the raw string buffer, and tmpData2, which is the ghost record, sit side by side. In the same way, tmpTex2d and tmpTex2d2 are two flags that belong to different players.

I plan a pure rename. doT becomes trackPartsData. tmpData2 becomes ghostCarData. tmpCCts and tmpTex2d become ghostCountryCode and ghostCountryFlag. tmpCC and tmpTex2d2 become localCountryCode and localCountryFlag. The ghost and local prefixes make the two similar flag blocks easy to tell apart, which is the confusion I most want to remove.

One alternative the code invites is to pull the duplicated flag selection into a helper: an empty code or "XX" loads "NULL", and anything else loads the code. Another is to clean up neighbouring names like tmpData, tmpDataListV3, tmpTexAvatarGhost, gostCarPrefab or carMR. I am leaving all of those alone on purpose. A helper changes structure rather than just names. gostCarPrefab is probably a serialized field, and renaming it could drop an inspector reference unless it is handled with care. Keeping this to locals only means the whole change can be checked just by reading it.

The places to be careful are scoping and usage sites. ghostCountryFlag is assigned inside the per-ghost block and read twice: once for the ghost's own ImageCountry and once for the tmpUiPanel ImageCountry. Both reads have to switch to the new name. ghostCarData is read all the way through to othersCarsList.Add, so I have to follow every use, including the nick, position, race-time and country lookups and the GetComponent call for bodyCarMeshRend. None of the new names may clash with anything already in scope. ghostCarData and trackPartsData are both new. I will still check the rest of the method and the class for a field with the same name that a local could hide.

Nothing else should need to change. These are all method locals, so no other file refers to them. The comments already describe behaviour rather than variable names, so they stay as they are. Existing quirks also stay as they are. The Instantiate call still throws if a downloaded list is empty, and position "1" still sets sharedMaterial. A rename is not the place to change either of these.

For testing, there is no new behaviour to check, so the aim is to confirm nothing shifted. The project must compile with no unresolved names. A race that includes at least one downloaded ghost should still show that ghost with the right nick, position, time, avatar and flag, and the matching UI panel should get the same flag. A ghost whose country is "XX" or empty should still show the NULL texture. The local player's flag should still follow PlayerPrefs countryCode. Track trees should still be hidden when the track loads.